When launching the activity fails, the error is silently swallowed, so the user gets no feedback. Also, after a download is cancelled or fails, the screen stays forced on and drains the battery. Failures should be reported to the user, and the screen should be allowed to sleep again.

The method that builds an intent and calls context.StartActivity wraps it in a catch (Exception) with an empty body, so any failure disappears without a trace. I want to capture the exception and show its message in a "Erreur" alert through Application.Current.MainPage.DisplayAlert. That method is probably not async, so I discard the returned task rather than change its signature and every caller.

In the download flow, the OperationCanceledException and general Exception handlers pop the modal and show an alert, but they never reset DeviceDisplay.KeepScreenOn. The screen is probably switched on earlier in that flow. I clear it first in both handlers, before the awaits, so it is reset even if popping the modal throws. I still need to check that the success path already clears it. A finally block would cover all paths, but I keep the change local to the failure handlers. A test should check that KeepScreenOn is false after a cancel and after an error.